The PatientFlowTests class summary says the patient-flow jobs (J08-J17) register a single patient for today. That no longer describes what the tests do, since patients are registered at reception. The doc comments should match the tests, and the small Shows helper has no description at all.

The class summary on PatientFlowTests says the jobs run with "a patient registered for today". The flow the tests follow now registers patients at reception, probably more than one, so the wording is out of date and would mislead anyone reading the suite. Whether the setup code really registers several patients through the reception screen is something I still need to check elsewhere in the file. I'm rewording the summary to "patients registered at reception today" and keeping the rest of the sentence, about each screen being opened, filled, saved and printed and the database and preview read back, because it still holds.

The Shows helper returns true when any subitem of any ListViewItem has exactly the given text. That is a whole-cell match, not a substring match. A one-line summary is enough to say that it checks whether a row of the list shows the text. None of this changes behaviour, so no test needs to change. The suite only has to keep compiling and passing.